When the POS hands in a counter sale charged to a partner's account, that sale should appear in the partner's sales ledger screen (MchWnjgFrm) with the correct amounts. The cash actually taken should show under 현금, and nothing should show under 통장. Right now nothing checks this, so a regression in how POS sales reach the ledger could go unnoticed. Partner balances are read from this screen, so it matters. The POS sale tests should also cover this ledger view: its totals, what was received, what is outstanding, and the cash-versus-bank split.

The POS sale tests currently cover two screens. One test writes a sale through Chw.giPanChitWrite, finds it in the receipt list (PosChitFrm) and opens it in the sale receipt screen (PanChitFrm). The constructor grants the test user full rights (GiMngAll = 1) on exactly those two menus, Idm.GsMnuPosChitID and Idm.GsMnuPanChitID. No test follows a sale made on a partner's account (GcPctTrsKey set, with an unpaid remainder in GcPctMisu) into the partner's sales ledger. That is where a partner's running position is read, so it is the gap I want to close.

Because the ledger is a separate menu, the first step is adding Idm.GsMnuMchWnjgID to the list of menus the constructor grants. Without it, mnuMchWnjg_Run would probably refuse to open or open read-only for the test user. The new test also searches the grid rows, and Enumerable.Range with FirstOrDefault is the tidiest way to write that, so the file needs System.Linq.

For data, I create a partner with TcdNo 41 and a distinctive name through Cdw.giTrsCodeWrite, deleting any leftover row first so reruns stay clean. The chit gets its own chit number, 8, on 20261214, again with PanChit2612 and PanGods2612 cleared beforehand. The amounts are a total of 4,500 from three items at 1,500, with 1,500 received in cash and 3,000 left unpaid. The three figures differ, so a swapped column would show up. Keeping Sugum equal to Money makes the expected split obvious: all 1,500 received is cash, and the bank column should be zero.

I drive the real screen rather than querying the ledger tables, because what I want pinned is what the user sees. I open the form, focus the partner number box, type 41, and move focus to the grid. That focus change is probably what triggers the name lookup. I assert that MdoTrsNameTxt shows the partner's name before clicking MdoListBtn, so a failed lookup fails with a clear message instead of an empty grid. I read the spread through the existing ftField helper with Str.gsGetNullTrim. I find the row by column 7 reading "판매" instead of assuming a fixed row number, since opening balances or other rows may come before it. Rows start at 1, so the 0 that FirstOrDefault returns on a miss is a clean sentinel, and I assert against it.

The assertion compares five cells at once: columns 12, 14 and 15, which are probably the total, received and unpaid amounts, plus column 40 (현금) and column 42 (통장). I expect "4,500", "1,500", "3,000", "1,500" and "0". Writing them as one array comparison makes a failure show all the values side by side. The comparison relies on the ledger's thousands formatting, which matches what the receipt test already expects for amounts.

One edge case is other sales for the same partner in the same month. The partner is created fresh with a dedicated number, so the first "판매" row should be this chit. If other tests ever start using TcdNo 41, that assumption needs revisiting. The form is closed at the end so later tests do not find a stale MchWnjgFrm in Application.OpenForms. No production code needs to change. This test pins the existing behaviour.